The selection and object-type APIs have been reworked, and this action's "single surface selected" check still expects the old nullable selection result and integer type codes. It should again report correctly whether exactly one surface is selected, so surface-only commands enable correctly.

Right now the check returns false when there is no document. It then reads `GetSingle()` from the view selection and tests `HasValue`. If there is a value, it queries `GetObjectTypes` for that one id and compares the first entry against `(int)KnownObjectTypes.Surface`. The selection API now returns a plain id instead of a nullable one, and a negative value probably means there is no single selection. Object types also look like they come back as typed values now, so the int cast and the old enum no longer fit. I'll test `selectedItem < 0` and pass the id straight into the query. Then I'll compare against `ObjectTypes.Surface` instead of adding conversions.

The sentinel check has to be exactly `< 0`, so id zero still counts as a real selection. Other callers of `GetSingle` need the same treatment. The clipboard tool drops its `surfId!.Value`. Any remaining `.HasValue` use on a selection still needs a look. Tests should cover four cases: no selection, a single surface, a single non-surface object, and a multi-selection. The check should return true only for the single surface.